When a model streams its thinking and the closing "</think>" arrives split across two deltas (for example "</thi" then "nk>"), the first fragment leaks into the visible thinking text and the tag is never recognised. Thinking should end cleanly at the close tag however the deltas split it.

Right now, while no "</think>" has been found in the buffered text, the drain appends the whole buffer to _thinkingText, pushes it through PushThinkingDelta and clears _thinkBuffer. A delta that ends in "</thi" is therefore emitted as thinking. When "nk>" arrives it sits alone in the buffer, IndexOf finds no close tag, and it goes out as thinking too. I could buffer everything until a close tag shows up, but that stops thinking from streaming live. Instead I keep back only the longest suffix of the buffer that is a prefix of "</think>". That suffix is at most one character shorter than the tag. Everything before it is emitted, and only those leading characters are removed from _thinkBuffer, so the tail stays for the next delta.

Edge cases: a lone "<" is held. A buffer that is entirely a possible prefix emits nothing and keeps everything. A tail such as "</x" fails the prefix test and is released. The reasoning-drain path in the other forwarding file has the same flaw and needs the same fix. Tests should feed "</thi" then "nk>" and check that no tag characters reach the thinking output and that the close is detected. They should also check that a broken prefix is still emitted once the next delta arrives.